The DataHub service start, stop and restart commands each wait a hard-coded 30 seconds for the service to reach its target state. A slow-starting or slow-stopping service makes them report a timeout even though it would finish shortly after. Users need to control how long the commands wait.

Today ServiceStartCommand calls controller.WaitForStatus with TimeSpan.FromSeconds(30) in two places. One is the wait for Stopped when the service is found stopping. The other is the final wait for Running, which also covers continuing from Paused. ServiceRestartCommand and ServiceStopCommand repeat the same literal. The 30 seconds is fixed in every call, so a service that needs longer always ends in the System.ServiceProcess.TimeoutException handling.

I'm replacing each literal with a single `timeout` value in every command. I want one value per command, not a different number per wait, so all waits in a command behave the same way. The value probably comes from each command's Settings, and defaulting it to 30 seconds would keep today's behaviour. I still need to check how Settings is parsed. Zero or negative input needs a decision, either rejection or a clear error. A test should pin the default, and should check that a user-supplied value reaches both WaitForStatus calls in start and both in restart.